Opening the main view leaves the material inputs unprepared. After an object replace, the object tab and add controls keep their replace-mode headers. Library models beside the executable are not found because they live in a Resources folder. All three should work.

Right now InitializeMainView starts by building the size-preset menu. The material input controls are probably not set up before anything reads them, so I prepare them first. The selection handler skips auto-select while the tree is being rebuilt. It decides this by checking whether the object tab's header equals mainTabObjectHeaderObjRep. That tab is being renamed to tabMain_Object, so the reference has to follow the rename. I am keeping the header check as the signal rather than adding a separate flag, because the replace flow already drives that header.

This only works if the header really changes back once a replace finishes. So the end of the replace also resets btnObjectAdd and tbiModelStdAdd to the add text, and sets the tab header to mainmenuTIMat. Separately, MeshCache has to resolve model names under the Resources folder next to the executable. Tests should check three things. After a completed replace, auto-select runs again. During a replace-mode rebuild, selection is skipped. A library model name resolves to a file that exists.